The diff confirmation screen in DiffCommon no longer lines up with the shared model-viewer and diff-state code it relies on. Elements without a matching record are still tagged with an old "new" state value. The view reset and the zoom correction still refer to view and bounds fields by their old names. The screen needs to build against the current names again. It must behave as before: unmatched elements appear as added, both previews reset to the whole-model view, and the small zoom correction keeps the left and right previews in step.

When the confirmation tree is filled and a member has no counterpart (r is null), the code sets its state index from EnumState.New. Elsewhere the added state is now used as DiffCommon.EnumState.追加, for example when deciding how a wall layer is set. So this screen is probably the last place still using the old member name. The fix is to switch to 追加, which keeps the same meaning: an element with no match is an addition. I'm not adding a fallback or a new state.

The view reset has the same kind of problem. ModelViewer.ResetViewState takes the draw mode, one ref field, two out fields, the two center coordinates, and the preview control. The fields it fills on Context.View are now Angle, Elevation and NeedsRedraw in place of Scale, Step and Flipped, and Context.Bounds exposes Scale in place of Zoom. I keep both calls in the same order, left preview first, then right. As the comment says, the second call, sized by the right preview, sets the final shared state, and I don't want to change that. The zoom correction still adds one hundredth of the current value to itself. It just goes through the renamed Bounds.Scale field.

I should check that the renamed fields match their old meaning and position in ResetViewState's parameter list. A swapped out argument would still compile but would quietly produce a wrong view. To test this, I'd open the diff screen on a model with an element that exists only on one side and confirm it shows as added. I'd also confirm that both previews match after the Refresh calls.